Some local names in this patient-edit control are generic placeholders that say nothing about what they hold. The no-op default handler for OrdersWereSuspendedEventHandler names its parameters args1 and args2. The room-number cart lookup uses cartList1, cartList2 and cartList3 for the medication, treatment and ADL cart lists. Reading the code means matching each number back to a binding source to know which cart is meant. The names should say what each value is. Behaviour must stay exactly the same.

In the room-number handling, the code reads three binding sources in turn: bsMedCartList, bsTreatmentCart and bsADLCart. Each DataSource is cast to CartList and stored in cartList1, cartList2 or cartList3. Each is then passed to TryToFindCartForEnteredRoomNumber with its matching combo box. On success it sets Patient.CartGuid, Patient.TreatmentCartGuid or Patient.ADLCartGuid from the combo box's SelectedValue. The treatment and ADL lookups run only when their combo boxes are visible. Separately, the event field OrdersWereSuspendedEventHandler is given an empty anonymous delegate whose parameters are args1 and args2, of types List<Guid> and TreatmentSuspension.

None of this is wrong at runtime; the names are just opaque. I want to rename the locals medCartList, treatmentCartList and adlCartList, matching the binding source and combo box each one pairs with. The delegate parameters become guids and suspendInfo, describing their types and roles. These parameters are never read in the empty body, so the names only help readers. I could add comments instead, but that would leave the numbered names scattered through the conditionals. Renaming fixes it where the values are used. I am deliberately not restructuring the three near-identical blocks into a loop or helper. That would change more than this cleanup needs and could blur the visibility guards.

Every rename is local to a method or an anonymous delegate. The delegate's parameter names do not have to match the declaration of OrdersWereSuspendedDelegate. Nothing outside these scopes should need editing, as long as each old name is replaced at both its declaration and its single use. A build is enough to confirm this. Existing tests of room-number cart selection should pass unchanged, since the cast, the calls and the assignments stay the same.